The upload/download manager code that reads results back from the device model is full of casts that do nothing. Every access to a read response wraps the element in a cast to DataContainer before taking its Value. The dataset selection code also casts a U8Value's value to byte before storing it. These casts make the read paths hard to scan, and they hide the few conversions that really matter, such as narrowing a U16 or U32 to a byte after a range check. The wanted outcome is the same behaviour with the noise gone, across every file that reads responses this way.

In this file, each step of the dataset selection sequence takes a ReadDataObjectsResponse and checks the DataObjects length with DbC.Require. It then pulls out the payload as ((DataContainer)data.DataObjects[i]).Value and converts that with as into an EDDVariable, Enumeration, EnumItemsList or U16Value. The value branch tests whether DataObjects[1].Value is a U8Value, U16Value or U32Value. For U8 it writes (byte)(... as U8Value).Value into both DataSet.Root.DatasetDTM and DataSet.Root.DTMDatasetR. For U16 and U32 it first checks that the value is at most byte.MaxValue and then casts it down to byte. The udlFeature read does the same container cast before taking a U16Value.

The cast to DataContainer is probably redundant because the elements of DataObjects are already typed so that Value is reachable directly. That is why the cast can go without any other change. The same reasoning probably applies to the (byte) cast in the U8 branch: the U8Value's Value is likely already a byte, so assigning it directly to the two dataset fields compiles the same. I will confirm both element types in the data access client before relying on this. If either assumption is wrong, the compiler will say so, and that is the check I want.

I am only removing casts, not restructuring. I could capture data.DataObjects[1].Value in a local, or switch to pattern matching so each type test and conversion happens once. That would be a real improvement, but it changes the shape of the code and widens the review. The goal here is purely to remove noise, so the is/as pairs stay as they are. The U16 and U32 branches keep their explicit (byte)result casts, because those are genuine narrowing conversions guarded by the range check, and they need to stand out more now.

Behaviour has to be identical, including the failure cases. A result of the wrong type still becomes null through as, and DbC.RequireParameterNotNull still rejects it. In the U8 branch, the is test still guarantees the as cannot yield null. The U16 and U32 range checks and their messages do not change, and neither does the branch order. Dropping a reference-type cast that was only an upcast or identity cast also cannot throw where it used to succeed.

The same pattern appears in other files in this assembly, and they should be cleaned up together so the codebase stays consistent. That covers the serial number read, the UDL status variable, value and enumeration reads, the enum items list read, and the boolean download-state flags. It also covers related leftovers: an (int) cast on DTMDatasetR.Value passed to Sequence_ReadHeaderData, a (byte)1 literal, (ushort)0 assignments, a (PrivateFunctionHandle)null argument, and an object[] cast on ResponseParameters. For each of these I still need to check the target signature so that overload resolution and implicit conversions pick the same member as before. A bare null in particular must not become ambiguous between constructors.

Tests should fix the observable results. A U8 response, a U16 response and a U32 response within range should each set DatasetDTM and DTMDatasetR to the same byte. A U16 or U32 value above byte.MaxValue should still fail the contract. A response of the wrong type should still fail the not-null checks, and a U16 feature read should still update udlFeature. Beyond that, a clean build with no new warnings is the main evidence that nothing moved.